The end-to-end tests go from entering the dungeon through the scenario time, and they also cover quests. They do not cover the middle of a run: fighting the first sector and clearing the chapter. Nothing checks that the weapon skill spends SP and deals the calculated damage with a floating number, that auto target with the attack button kills the sector's monsters and that their gold reaches the HUD count, or that the victory screen reports stars, EXP and gold. Nothing checks that returning to town shows the new gold and level. Tests covering this combat-and-result path are wanted, so that regressions in the core loop get caught.

The existing tests already drive a run as far as the dungeon. EnterTown, OpenChapterMap, OpenChapter, EnterDungeon and TalkThrough get there, and Click, Label, Shown and Server read the UI and the server state. The next test in the file is about D9 quests. Nothing sits between the scenario time check and the quests, so the D4 fight and the D5 result screen are untested. I want two facts that play those steps the way a player would, through host input and UI clicks, not by calling game logic directly.

To do that I need a few small helpers. Key presses a key for exactly one frame, setting it through Input.HostSetKey, running one EngineLoop frame, then releasing it. Monsters finds every MonsterUnit in the scene. SpawnSector holds UpArrow until three monsters exist, since the walk out of the start box is what spawns the sector. It then waits 1.5 seconds so the spawn finishes and the monsters can be hit. Without that wait an early skill could land on monsters that cannot be hit yet and the test would fail for no real reason. AttackUntilCleared clicks Btn_Attack every 0.25 seconds until GetIschapterClear is true. The loop stops after 200 tries and then asserts, so a fight that goes wrong fails with a clear message instead of hanging. A shared Hud prefix for the GameUIManger paths keeps the lookups readable.

For D4 I check SP before and after pressing Z, expecting "40 / 40" and then "30 / 40". I also look for the first monster whose CurHp is below MaxHp. Its lost HP must show up as text on a UILabel whose parent name starts with "DamageFloating". That ties the damage calculation to what is shown, without restating the formula in the test. Gold must read "0" before anything drops. Clicking Btn_Auto should change its label to TableHelper.GetText(1001). After the sector is cleared, every monster must be dead. I wait until the gold reaches at least 5 + 5 + 10, which is the drops I expect from the three monsters. A bare minimum is safer here because drop timing is async. Finally LabelGold must match GetGold.

For D5 I record the player's gold in town first, then run the chapter. I wait for Btn_Town on the VictoryPanel and give it 3 more seconds so the result request and the animations settle. REQ_ResultSingleChapter must be received exactly once. Stars come from the server's Hero.Chapters[Chapter] and must be between 1 and 3. The number of FX_UI_star1 objects under TitleFrame must equal that star count. The EXP label must read "100 EXP". The gold I treat as won is the server's Hero.Gold minus the starting gold minus 500, which I take to be a first-clear reward counted separately. It must be at least 100, and the Gold label on the result must show exactly that amount. There should also be three CHAPTER_CLEAR_TICKET items. I am inferring the 500 and the tickets from the reward tables, so both need checking against the chapter data.

After Btn_Town, I wait until the state is TownUI_Running and Btn_Acade exists, so the town is really back. The client gold must equal start + won + 500, and both the client and the server level must be 2.

Only this test file changes. The names Hero, Chapter, Server and StartTests.RunUntil probably already exist in it, since the earlier tests use them, but I should confirm that.